Reordering votings within a session's points has no repository support today. We cannot read the order, point and other list fields for a chosen set of votings, and we cannot save the new order for many votings at once without writing every column of each row. We need a light read of those fields by voting id. We also need a batch save that writes only the named columns, so unrelated fields are not overwritten. The caller should choose whether the saved rows come back.

The votings repository can only build a complex DTO with answers and groups from point ids, which is much heavier than a reorder screen needs. I want a projection over the votings whose id is in a given array of nullable ints, read with AsNoTracking. It maps into the session point voting basic DTO: id, Pid, status, Nazwa as name, Kolejnosc as order, add time, Ukryte as hide, and IsPublic set from Jawne == 1. This needs the SessionDTO namespace imported. The infrastructure exceptions import is probably unused and can go. The repository interface gets both signatures with short summaries.

For the save I use partial updates rather than Update(). Update would mark every column modified and risk overwriting fields the caller never set. The awkward case is a voting with the same key already tracked by the context, where Attach would throw. So I first look in Set.Local. If a tracked instance exists and it is a different object, I copy each named column onto it by reflection. If no instance is tracked, I attach the incoming entity as it is. Either way, each named column gets IsModified set to true, and SaveChangesAsync runs once. If the same id appears twice in the input, the second pass finds the first instance in Local and copies the second entity's values onto it. A column name that is not a property of Glosowanium fails at runtime, so callers must pass exact property names. The response flag returns the tracked entities or an empty list.

Tests should pin down several things. Only the listed columns change in the database. A pre-tracked row receives the new values without a tracking conflict. A false flag returns an empty list. The read query returns only the requested ids, with IsPublic true only when Jawne is 1.